When a backup is marked for inlining but has no SQL text, building the patched query still tries to insert it, which can fail or produce broken SQL. Such backups should simply be skipped. Every other backup must keep its id, so each result table still matches its backup.

Today the loop numbers every entry in analysis.Backups by its position. It keeps the ones whose Inline is true and walks them from the highest Offset down, inserting each one's SQL into the StringBuilder copy of the query. That id is also what ties the inserted query to its result table through the "__sqlens_backup_<id>" column caption. Nothing checks that Sql is present. If a backup can now carry a null Sql, which the related changes probably allow, inserting it would throw or put nothing useful into the text. The comment also names CanInline, which is not the Inline property the condition checks.

I'll add the null check to the existing Where, after numbering. Filtering analysis.Backups before the Select looks tidier, but it would shift the ids and break the caption link. The gaps the comment already allows absorb the skipped entries. I'll reword the comment to say "the inlinable ones". A test should include an Inline backup with null Sql between two valid ones. It should check that the null one is skipped and the others keep their positional ids in the captions. Other places that read Sql still need a look for null handling.